The tile layout code in GamePlay and Script3d keeps its running grid position in three private floats named m, n and o. The names say nothing about which one is the column offset, the row offset or the layer depth. That makes the position formulas and their comments hard to check, and easy to break when someone tunes the spacing. I want these fields to have names that say which axis each one tracks, in both classes. Every computed tile position and every reset must stay exactly as it is, so nothing changes for players.

Today OnlyOncePositionArray in GamePlay walks posGOB by row i, column j and layer k. It uses m as the running x for the column, n as the running y for the row, and o as the running depth. Each layer sets posGOB[i,j,k] to (m + o/3, n - o/3, o) and then lowers o by 0.3. After each column, m grows by 0.5 and o goes back to 0. After each row, n drops by 0.8 and m goes back to 0. n is reset only once, after the loops finish. The same three fields are also zeroed in the reset block around the list clearing and again in init. Script3d has the same loop, with steps of 0.5, 0.75 and 0.2 and a divisor of 2. The comments already have to explain in words what m, n and o mean, which shows that the names are the problem.

I'll rename them to columnX, rowY and layerZ, since each holds the running coordinate on one axis. I could have named them after the loop indices instead, but the values are world offsets, not counts, so axis names fit better. I could also have folded them into a single Vector3. That would change how the arithmetic and the resets read, though, and I want a pure rename with no change in behaviour. The doc comment and the trailing comment in OnlyOncePositionArray, and the comment in Script3d, have to be updated to use the new names. Their worked examples stay as they are: [1,2,1] still gives (0.9, -0.7, -0.3) in GamePlay. Script3d's comment says "right and up" while its own example subtracts from x, so that wording still needs a look.

All the fields are private and none carries SerializeField, so there is probably no serialized scene or prefab data to migrate. Anything outside the class would fail to compile if it used them. The main risk is missing one occurrence. Every reset site in GamePlay has to be renamed: the clearing block, init, the loop body, and the reset of rowY after the loops. Script3d needs the same treatment, including its combined declaration and its trailing reset of rowY.

A test should build the position array and check a few cells against the documented values, such as the [1,2,1] case in GamePlay and [2,4,1] giving (1.9, -1.4, -0.2) in Script3d. It should also call OnlyOncePositionArray twice and confirm the second pass gives the same grid. That confirms rowY, along with columnX and layerZ, still returns to zero.